When an archive is extracted and trusted public keys are configured, every file is written to its target path while the entries are being read. The signature is only checked afterwards, so an archive that fails the check still leaves its extracted files on disk, even though the code then throws the "signature is not correct" error. Files should only appear in the destination once the signature has been accepted. With no keys configured, extraction should behave as it does today.

Right now the extraction loop walks the entries with GetNextEntry, checks each target with _AssertInside, and opens a FileStream through File.Create for every file, copying the data in 2048-byte chunks. The hasher is fed along the way. Only after the loop does the code go through _publicKeys, calling VerifyHash on the final hash, and either return or throw. Because the writes already happened, a rejection just reports the failure after the destination has been filled.

I want the writes to wait for the verdict. When _publicKeys has entries, I write each entry into a MemoryStream and keep its bytes, paired with the resolved fileName, in a pending list. The path is still resolved and checked against rootFull before buffering, so the existing path checks run unchanged. When a key accepts the hash, a small helper writes every pending item with File.WriteAllBytes, and then the method returns. When no key accepts it, the exception is thrown and nothing from the list is written. When there are no keys, the stream is still File.Create, so that path keeps writing directly. Writing to temporary files and moving them afterwards would avoid holding everything in memory. It would also mean cleanup and rename handling, so I'm keeping the buffer. The cost is that a large signed archive is held fully in memory until verification. Directory creation elsewhere in the loop probably still happens eagerly, so empty folders may remain after a rejection. I should look at that.

A test should extract an archive whose signature does not match any configured key and assert that the exception is raised and no extracted files exist at their target paths. A second test should use a valid signature and check that every file is present with the right contents. A third should run with no keys and confirm that files are still written directly.